When not in game mode, the status text lists the cubeA, cubeB and target objects, but it shows only the first object found for each name, so duplicates go unreported. It also scans every Transform in the scene once per name. Status should report every matching object from one scan.

Outside game mode, `Status()` walks a fixed list of three names. For each name it calls `Object.FindObjectsOfType<Transform>()` again, takes the first transform with that name, drops any name that has no match, and formats position, Euler rotation and local scale. This has two costs. The scene is scanned three times per status call, and `FirstOrDefault` hides any second object that shares a name. A stray duplicate "cubeA" is exactly the kind of thing a status readout should reveal.

I'll fetch the transforms once and filter them by the three names, then format every match. That fixes both problems without a lookup table or caching, which would be too much for a debug string. The trade-off is that the output no longer follows the fixed cubeA, cubeB, target order. It follows whatever order `FindObjectsOfType` returns, so nothing should parse the string by position; callers of `Status()` still need a check for that. Missing objects are still simply left out, and the `GameStatus()` path stays as it is. A test should cover these cases: two objects named "cubeA" both appear; an absent "target" produces no entry; and other transforms are excluded.